Every DAQmx conversion node that rebuilds a terminal mapping starts from a list of 16 null slots, and that 16 is typed out by hand in each method. The slot indices come from DAQmxConversionHelpers.GetTerminalIndex, so the list size has to agree with that helper. Nothing ties the two together today. If the connector slot count ever changes, every copy has to be found and edited by hand, and a missed one would fail at conversion time with an out-of-range index. The size should come from one shared place so that all mappers agree.

In this file, each ConfigureMethodCallAsync-style block takes MethodCall and builds terminalList as a List<string> over a new string array of length 16. It then looks up terminals by hotspot with FirstOrDefault(...).TerminalIdentifier and writes each one at DAQmxConversionHelpers.GetTerminalIndex(hotspot). Slots that are never assigned stay null. The comments note that one mapping deliberately leaves the old (0, 25) slot null. The literal 16 appears in five places here, and the same literal appears in many sibling conversion files, some of them with comments saying "Sixteen slots".

The 16 is really a fact about the connector layout that GetTerminalIndex encodes, not a local choice in each node. That suggests putting the count next to the index helper as a named constant, DAQmxTerminalCount, on DAQmxConversionHelpers, and using it for every list allocation. I prefer that to a factory method that returns a pre-sized list. The call sites already build the list inline, so swapping only the size expression keeps the change mechanical and easy to review across many files. A constant also lets a test compare it directly against the index helper.

Behaviour must not change. The constant has to equal 16 exactly, and every list must still start as all nulls so that unassigned slots such as the old (0, 25) position stay null. I am not touching the FirstOrDefault lookups. They still throw if a hotspot is missing, and that is a separate concern. The other conversion files need the same substitution. Their "Sixteen slots" comments can stay accurate as long as the value remains 16, but they are worth revisiting later.

A test should check that DAQmxTerminalCount is 16. It should also check that GetTerminalIndex returns an index below DAQmxTerminalCount for every hotspot the mappers use. Finally, it should check that a converted node still produces the same mapping list, including which positions stay null.